The test fixture that mounts a copy of a default-instance database and later drops it goes through the agent's own mount, mount-bookkeeping and remove-copy calls. That ties setup and teardown to the very agent under test. If the agent's mount path misbehaves, tests that only want to check something else, such as a backup request against an unknown policy, fail or leave leftovers behind. The setup should mount and clean up copies through the shared helpers, on the same path Backup uses, so these tests depend only on the behaviour they mean to check.

Right now `MountedCopy` creates the data folder and a virtual copy with `RmsShared.CreateVC`, copies the snapshot-info and backup XML, and then calls `agent.MountVirtualCopy` and `agent.UpdateMountUnmount` on an `RmSqlObject`. `Drop` deletes the NBU log, unmounts with `RmsShared.UnMount` and then calls `agent.RemoveVirtualCopy`, then deletes the folder. So half of the fixture already uses `RmsShared` and half goes through the agent. That mix is why both helpers need an agent argument at all. The summary comment even says the copy is "mounted at the default folder as Backup does", yet the mount goes through the agent rather than the shared path.

I plan to use `RmsShared.Mount` with `RmsShared.DataFilePath` and a local `mounted` flag passed by ref, and to assert that it returns 0 just as the old calls did. Teardown gets `RmsShared.RemoveClean` with the same timestamp, host, database, instance and final `true` that `RemoveVirtualCopy` took. I assume the shared `Mount` also does whatever bookkeeping `UpdateMountUnmount` did. I still need to check that, because nothing else records the mount state here. With the agent gone from both helpers, I drop the `agent` parameter and update the callers. The backup test still builds `agent` for `CreateBackup`, so it keeps its local and passes only `sql`. Any other callers of these helpers in the file need the same change, and I need to check for them.

The test should still pin down that an unknown policy gives 230 from `CreateBackup`. Teardown order stays the same, unmount then remove then delete the folder, inside `finally`, so a failed assertion still cleans up. The `mounted` out value isn't asserted. The zero return code is the check.